When a quest condition that waits for a button click is paused and then resumed, it no longer reacts to the button, so the quest step can never complete. After resuming, clicking the button should count exactly once per click, as it did before the pause.

Start subscribes HandleClick to the Click event of the IHButton looked up through UIContext by Info.ButtonID, and Pause shares Stop's teardown, which looks the button up again and removes the handler. Resume is empty, and Pause's doc comment says outright that Resume does not subscribe again. So any pause leaves the condition detached for good, and clicks after a resume are ignored. I want Resume to look up the same button by ID and reattach HandleClick, and I will update the comment to match.

Start currently calls Resume before it subscribes. Once Resume subscribes, that order would attach the handler twice, and every click would be handled twice. I make Resume idempotent by removing HandleClick before adding it, and I call Resume after Start's own subscription. Start then ends with a single handler attached. A repeated Resume is also harmless. A test should check that each click is handled exactly once after Start alone, after pause and resume, and after two resumes in a row.